Several test classes, including LoginTests and MatchTests, set up saved games by hand. Each one builds a SaveContainer, creates Saves.data in the session's data folder and XML-serializes the container into it. That block is repeated in many tests and buries the save contents that actually matter. Tests should be able to seed saved games from the session in one short step, so they stay readable and all write the file the same way the game reads it.

Right now each save-loading test builds a SaveContainer whose XmlSaveDatas array holds one or more XmlSaveDataSP entries. It then opens File.Create on Path.Combine(s.DataDir, "Saves.data") and runs an XmlSerializer for SaveContainer over the stream. In LoginTests, the test that checks SpWave is listed before SpTime does exactly this with two saves. MatchTests repeats the same boilerplate for the kill-zombies save, the find-object save and probably more. The only thing that changes from test to test is the list of XmlSaveDataSP values.

Session already owns DataDir, so I'll put the writing there as a WriteSaves method that takes params XmlSaveDataSP[]. Callers pass one save or several without building the container themselves. A params array keeps the order the caller gives, which matters because the LoginTests assertion depends on how the game orders slots when it loads them. Once the callers switch, the test files no longer need System.Xml.Serialization, and MatchTests no longer needs System.IO either. LoginTests probably still uses System.IO elsewhere, so I'll keep that using there. File.Create overwrites any existing file, the same as the inline code did, so each call replaces the saves rather than adding to them. WriteSaves runs the same XmlSerializer for SaveContainer over the same Saves.data file, so the file format is the same as before.